Formula types 3 and 4 in FormulaCaculator.CalcFormulaVal give wrong values once intermediate numbers pass float precision. For example, 11^7 or level 300 in the scoring formula comes out rounded. These formulas should give exact integer results at any level, so that large progression values are correct.

Case 3 computes (lvl+1)^args[1] with Mathf.Pow, which takes the exponent as a float and returns a float. It then turns that float into text and parses the text into a BigInteger. Above 2^24 a float cannot hold every integer, so a result like 11^7 = 19487171 is rounded, and the text form can even be exponent notation such as "1E+10". Case 4 has the same problem. It builds each term 4i^3 + 6i^2 + 4i + 1 in float and parses its ToString, so at lvl 300 the cubic term alone is past 2^24. Switching to double would only push the limit out, and formatting would still be fragile. So for case 3 I take the power with System.Numerics.BigInteger.Pow, parsing the exponent as an int, and feed its exact decimal text into our BigInteger. One edge case: an exponent in args[1] outside the int range will no longer parse, so the formula data probably needs checking for that. For case 4 I compute the term in long arithmetic with 4L to keep it from overflowing int, and pass it to the BigInteger constructor. I still need to confirm that a long overload exists.

Tests should pin exact values past the float limit. For case 3, lvl 10 with args {1,7,0} should give 19487171. For case 4, the terms telescope to (lvl+1)^4, so lvl 300 with args {0,1} should give 8208541201. The existing ((9+1)^10+1)*2 = 20000000002 check should still hold. Its comment about "1E+10" text should be updated to say it tests values past the int range.